A supplier signed into the portal can see an order in their order list, but opening that order's lines often gets Forbid. The detail check compares the caller's portal account id directly against the supplier id stored on the order or its requisition. The list matches orders through the account's business entity or its client, so the two disagree. Orders reached through the client link never open at all. Opening an order should accept exactly the orders the list shows for that account. An unknown order and another account's order should both still get Forbid.

Today `OcPropiaAsync` looks up the order, left-joins `REQ_MasterRequisiciones` on `ID_RequisicionCompras`, and filters on `rm.beProveedorId=@be`. That filter on the joined table makes the left join act as an inner join, so an order without a requisition already returns null. The real issue is what `be` is. The caller passes the portal account id, but the query treats it as the business-entity id on the requisition. Those only line up by accident. A client-linked requisition can never match. The controller does the same thing through `ObtenerSupplierIdDeOcAsync`: it compares the supplier id it gets back against `be` and forbids on a mismatch.

I want ownership to follow the same link the list uses. The doc comment will say this is the link of `MisOrdenesAsync`, though I still need to confirm that query's join before I rely on it. The check should resolve the account in `Portal_Proveedores` by `pp.Id=@be`. An order then belongs to that account if the requisition's `beProveedorId` equals the account's `BeId`, or the requisition's `clienteId` equals the account's `ClienteId`. I could instead translate the account id to a `BeId` first and keep the old comparison, but that drops the client path. Doing the join inside the one query keeps a single round trip and a single definition.

Nulls need care. Both branches of the OR guard against nulls with `IS NOT NULL`, so a null `BeId` or a null `clienteId` can never match by accident. Because I make the requisition join a plain inner join, an order with no requisition still returns null, as before. The account is pinned by its id and each order has one requisition, so the query should yield at most one row, and `QueryFirstOrDefaultAsync` covers that anyway.

In the controller, the lines endpoint switches to a service call that takes the order id and the account id, probably backed by this query, and it forbids when the result is null. Unknown and foreign orders keep the same Forbid answer. Tests should cover five cases: an order matched through `BeId`, an order matched only through `clienteId`, another account's order, an order without a requisition, and a nonexistent id. Every order the list returns for an account should open, and the last three should be refused.